Short-circuit results come out wrong when a feeder is rated at high voltage such as 66 kV. The line impedances and the transformer neutral impedances should be converted to per unit on that voltage's base (V²/1e8), just as they are at distribution voltages. Fault currents at 66 kV are meaningless while that conversion is off, and the module should handle transmission-level feeders.

The short-circuit code builds each line's conversion factor as MegaVolt divided by Node1.NomVoltage times itself. The transformer's hvn and lvn neutral impedances are divided by NomVoltage squared over MegaVolt. The fix being a double cast suggests NomVoltage is probably an integer type, so the product is done in integer arithmetic. At 12470 V that fits. At 66000 V the square is about 4.36e9, which is past the 32-bit signed range, so it wraps and both the line base and the neutral base come out wrong. I'll cast the first operand to double in all three places, so the whole product is computed in floating point. Widening to long would also avoid the overflow, but MegaVolt then divides an integer, so a double is simpler and matches how the result is used. I should probably check for other NomVoltage squares elsewhere in the analysis.

The test sets mLayer.Voltage to 66000 and uses a grounded-wye/grounded-wye transformer. Its primary neutral is 43.56 ohm, which is exactly 1 pu on 100 MVA at 66 kV. It pins the three-phase current at n3, and the phase-to-ground current at the secondary. That current is computed from Z1 = Z2 = lines plus transformer and Z0 = Z1 + 3 pu, with the lines at (0.6 + j0.8) times 1e8/66000².